Two library bugs. When a second user logs in on a device that already stores one, nothing is saved and the old user stays signed in. Decrypting text that was never encrypted returns an exception message as if it were the result. The new user should replace the old one, and a failed decryption should yield an empty string.

Today `InsertUser` checks whether a row already exists and, if so, returns whatever `UpdateUser` gives back. `UpdateUser` matches by `userId`, so a different user gets null and nothing is stored. `getUser` then still reports user 1. I'll keep the update for the same user but fall through to the insert path when `UpdateUser` returns null. The table must still hold a single `LocalUser` row afterwards. Whether the insert path already clears or replaces the old row still needs a look. The test should assert that the returned user has `userId` 2, that `getUser` reports 2, that the table has one row, and that logout still succeeds once and then fails.

In the decryption routine, the catch block assigns `excep.Message` to the result. Callers then can't tell a failure from real decrypted text. Returning `string.Empty` makes failure unambiguous. I'll pin this down by passing plain "staff123" to `_Other`, alongside the existing round-trip check.